The Weapon constructors for mechs, vehicles and turrets are cluttered with redundant `as` casts. They cast a component ref to the type it already has, or upcast it to its base class. These casts hide intent and can trigger analyzer warnings about unnecessary conversions. The three constructors should assign their component refs directly, and each weapon should be wired to its parent exactly as it is now.

Each Weapon constructor takes a typed component ref: MechComponentRef, VehicleComponentRef or TurretComponentRef. It stores that ref in baseComponentRef, and in the matching typed field where the constructor sets one. It does this through `as` casts. In the mech constructor mechComponentRef is already assigned directly, so only the upcast to BaseComponentRef carries an `as`. In the vehicle and turret constructors there is also an identity cast, for example `vcRef as VehicleComponentRef`. Because these casts go either to the parameter's own type or to one of its base types, `as` can return null here only when the argument itself is null. It adds nothing, and it suggests to a reader that a failed conversion is possible. Each constructor later reads `.Def` and `.MountedLocation` straight off the parameter (the turret one reads only `.Def`), so any null argument is already handled the same way whether the cast is there or not.

I plan to drop the `as` and rely on implicit upcasting and plain assignment. That only compiles if the three ref types really derive from BaseComponentRef, which I should confirm, probably in the other files that change alongside this one. Behaviour stays the same, so existing weapon construction tests should still pass. A test could check that baseComponentRef and the typed field are the same instance as the argument passed in.